Two scanner reports are wrong. First, when a capturing detector matches key and value together, such as "password=hunter2", the finding's context marks the whole match, key included, so the highlighted text is not the value that was reported. Only the captured value should be marked, and the key should stay visible as plain context. Second, when the file inside a gzip archive is skipped because it is too large or nested too deeply, the result still reads "unpacked". It should say the inner file was skipped.

Right now each candidate's Finding is built with Context(text, cand.Start, cand.End, ...). For a capturing detector, cand.Start and cand.End cover the full regex match, while cand.Value is only the captured group. So the span handed to Context is wider than the value, and the marked text takes in the key. I find the value inside the match using an ordinal IndexOf limited to Start..End, and pass that sub-span as the marked region. If the value is not inside the match (IndexOf returns -1, say because the value was normalised), I fall back to the whole match, so the result is never worse than today. Searching within the match only is better than searching all of the text, because an earlier copy of the same value elsewhere could be picked by mistake. If the value appears twice inside the match, the first copy wins. That is acceptable, though tests should cover a plain key=value match and the fallback case.

For gzip, the message only looks at tally.Failed. I also need to check tally.TooBig, so a skipped inner file is reported as skipped rather than unpacked. A failure still takes precedence over a skip. A test should cover an oversized inner member.